Several validator classes in the accessibility and structural validators declare their own Initialize method without overriding the base validator's. Calls made through the base type can therefore miss the subclass logic, and the compiler warns about hiding. These files also import many unused CyviDor namespaces. Initialization should dispatch correctly, and the imports should be trimmed.

In this file, the OBNERIA alternative-text validator declares Initialize as virtual. That starts a new virtual slot, so it hides an Initialize on the base class rather than taking part in it. The same mistake recurs across the sibling validators. Some declare it plain public, others public virtual, on classes derived from AccessibilityValidatorImpl and similar bases. Anything holding these objects through the base type probably ends up calling the base implementation. On such calls the subclass setup does not run, including its Initialized guard and the profile registration. The fix is to mark each one override. Keeping new or virtual would preserve the split dispatch.

This assumes the base Initialize is virtual or abstract, and I still need to confirm that for every base class involved. Override also requires matching signatures and accessibility. At the same time I am dropping the usings for FormFiller, Objects and ACLIFunctions, which this file probably never references. A build should confirm that. A test should call Initialize through the base reference and check that the subclass's Begin log and initialization happen, and that a second call does not re-add the profile.